The chart controller uses numbered local names that say nothing about what they hold. In the time-line marker's drag handler, `bounds1` and `bounds2` are the marker's left and right extents. A separate zoom loop reuses the name `bounds2` for a min/max zoom range. The previous-arrow icon lookup is stored in `iconPosition2`. Anyone reading the drag clamping or the popup-placement logic has to work out which bound is which. Comments that refer to these names inherit the same confusion. I want descriptive names, with the comments kept consistent, and no change in behaviour.

In the drag callback on `_timeLineButton`, two floats are computed from the button's local x plus half its width. One subtracts `_timeLine.item.size.x` and the other adds it. They are named `bounds1` and `bounds2`. The first decides whether the info popup `_charInfo` goes to the left of the line: it checks whether there is room between that value, less the popup's scaled width, and the chart's left edge. Both values together decide whether the marker has left the chart. The check is whether the first is at or past the chart's local x and the second is below that x plus the chart width. If not, the marker is snapped back. Later in the same handler the popup is repositioned by the same left-room test.

The names are the whole problem. A comment above the declarations already has to explain that `bounds1` and `bounds2` mean left and right. Elsewhere in the file, a loop over `_chart.chartsCount` declares a `Vector2 bounds2` holding `_chart.minZoom` and `_chart.maxZoom` and lerps between them with `delta`. That loop is unrelated to the marker, but it shares a name with the right extent, so a search for `bounds2` gives mixed results. Likewise `iconPosition2` for the `arrow_left` lookup is probably numbered only because an earlier icon variable exists for the other arrow. The "2" says nothing about which arrow it belongs to.

I'll rename these locals to say what they hold. The drag extents become `leftBound` and `rightBound`, matching the vocabulary the comment already uses. The zoom vector becomes `zoomRange`, and the previous-arrow icon becomes `prevIconPosition`. I could add more comments and keep the old names, but then the confusion would stay at every use site. I could also pull the extent calculation into a shared helper, since `updateChartInfo` recomputes the same left offset. That would be a behavioural refactor, though, and I want this change to be a pure rename that is easy to review.

Every occurrence has to move together. That means both declarations and the two left-room tests in the drag handler, and the clamping condition that uses both bounds. It also means the `Mathf.Lerp` call that reads `zoomRange.x` and `.y`, and the `textureOffset` and `textureSize` assignments that read the icon vector's z/w and x/y. Two comments need updating as well. One is the explanatory comment above the drag declarations. The other is in `updateChartInfo`, which says its offset is "the same offset as `bounds1`"; that must now point at `leftBound`, or it will describe a name that no longer exists.

Since these are locals, scope limits the risk. I still need to check that `leftBound`, `rightBound`, `zoomRange` and `prevIconPosition` don't collide with fields, properties or other locals in the enclosing methods or the delegate's captured scope. A collision would either fail to compile or silently shadow a member. The `<` and `>=` comparisons, the arithmetic and the z-offset of `_chart.zHeight - 0.02f` stay exactly as they are.

No behaviour should change, so the checks are about equivalence. The project must compile with no stray references to the old names. Dragging the marker past either edge of the chart should still snap it back. The popup should still flip sides at the same point. Zoomed chart values from `GetChartValueAtDelta` should match for a given `delta`. The previous arrow should still show the `arrow_left` icon region. If there is an existing UI or play-mode test around the time-line drag, it should pass unchanged.